In HeroMoveTemp, the counter that totals how many transforms sit under the six tagged box groups is called `every_step`. The name suggests a per-step counter, and that misleads anyone reading the array sizing. It should get a name that says it is a running total. Behaviour must stay exactly the same.

Right now the method loops over the six tags ("UnWalkableBox", "Box", "Box1" through "Box4"). For each one it finds the tagged object with FindWithTag, adds up the lengths of GetComponentsInChildren<Transform>() in `every_step`, and then sizes `all_boxs` from that total. The value is a sum of child counts, not a step, so I'm renaming it to `sum`. The same kind of naming cleanup is going into HeroMoveTemp2 and G33HeroMove.

I'll keep it to a local rename. The declaration, the accumulation and the array allocation all change, and nothing else does. `count` stays as it is, and I'm not restructuring the two loops into one, because this is meant to be purely cosmetic. I still need to look through the rest of the method for any other use of `every_step`, since a missed one would break compilation. A check should confirm that `all_boxs.Length` comes out the same as before.